The menu test suite has no coverage for the back-button cooldown that follows a menu change. If B is pressed right after entering a new menu, the press should be ignored until about half a second has passed, and a later B press should then work. A test should pin this behaviour down so a regression that lets an early B bounce the player straight back out is caught. Two existing tests also need tidying. One drill-submenu check asserts a confusing double negative about the Back item. Another test does a redundant level registration.

Right now nothing checks what happens when B arrives just after a menu transition. I want a test that starts the menu and clicks Play with a mouse press and release. After running 20 frames it asserts PLAYERSMENU. Then it taps WiiMappedB_TestOnly, runs two frames, and asserts that UiClickTime.HasTimeElapsed() is still false. After Settle() the state should still be PLAYERSMENU, which shows the early B was dropped and not queued. A normal Press of B should then land on MAINMENU. The test name says "half a second", but that figure comes from the intended behaviour. I still need to confirm the actual interval in UiClickTime.

I drive the press with EngineHost.PressButton, Step and ReleaseButton rather than the Press helper. Press probably settles or waits before or after the press, and that would hide the cooldown window. The first test moves to WiiButton.BOTTOM navigation after returning to the main menu. The cursor may still be over an item there and interfere with the D-pad selection, so I park the mouse at Vector3.zero, unpressed, before those presses.

The drill submenu test currently asserts False on Back's IsVisible() being false. That is a roundabout way of checking visibility, and it checks the wrong item. The test clicks BballShooting next, so asserting that BballShooting is visible is clearer and is the actual precondition for the click. AchievementsShowAProfilesMedals registers an empty "Startup" level before StartMenu. I am dropping that, assuming the shared fixture or StartMenu already handles it. I should verify this by running the test. In the base test class, menus are now built with Sub instead of Menu_. The unused Dialog field goes, and LocationNames becomes private, so these tests must not depend on either.